The solution-type enumeration used by the special-results tooling is getting consistent member names for thermal, structural, fluid, modal and electrical conduction. Once that happens, this file's call sites stop compiling. They need to use the new member names.

Behavior must not change:
- The new-solution hint popup must offer the same choices for a given multiphysics setup.
- Each physics flyout must show the same boundary-condition tools followed by Back.
- Additive optimization must still reuse the structural list.
- Nonlinear thermal must still exclude the types that plain thermal already covers.

This file consumes `SrSolutionType` in several places.

- **New-solution hint popup.** The code builds `hintToSolutionTypes` by checking which members appear in `MultiPhysicsHelper.GetSolutionTypes`. It then maps a localized hint string to each member and passes the hints to an `ObjectHyperlinkForm`.
- **Flyout handlers.** The electrical, thermal and structural handlers each call `GetSrToolFlyoutCommandViewModels` with their member and append `BackCommandVm`.
- **Top-level flyout.** A loop over solve types adds a group command per physics.
- **Switch in `GetSrToolFlyoutCommandViewModels`.** It filters `GetBcCommandVms()` by the list that `GetCreatableTypeGrouping()` returns for each type. `AdditiveOptimization` falls through to the structural case. `NonLinearThermal` builds its fluid list from its own grouping minus the thermal grouping.

The enumeration's members for thermal, structural and electrical conduction are being renamed to suffixed forms. Every reference here therefore has to move to the new names. Other files shown alongside do the same for fluid and modal, including the mini-toolbar bookkeeping, solution creation and the API mapping. The values and the control flow in this file stay as they are; only the spelling of the members changes.

An alternative would be to keep the old names as extra enum members aliased to the same values, so this file would not need touching. I'm not doing that. Two aliased members would share a value, so case labels naming both forms could collide as duplicate constants. Name lookups on a value with two names also become ambiguous. A straight rename keeps one name per value and makes any missed reference a compile error rather than a silent divergence.

Edge cases:
- `AdditiveOptimization`, `NonLinearThermal` and `Undefined` keep their names in this file. I should confirm in the enum definition that they really are unchanged.
- The old electrical member here is `ElectricalConduction`, but the API mapping file referred to `ElectricConduction`. Both now map to the single electric member, so the enum definition is probably worth a look to be sure no second electrical value lingers.
- If any of these enum names are persisted or parsed as strings, for example in settings or saved documents, a rename would break loading. That needs checking.
- Explicit numeric values on the members must not shift.

Other code that must agree:
- The dictionaries behind `GetCreatableTypeGrouping` and `SpecialResultsModule.MiniToolbarCalcCommands` are keyed by these members. The indexers here would throw at runtime if the keys were built with a different member.
- `MultiPhysicsHelper.GetSolutionTypes` has to return the renamed members for the `Contains` checks to succeed.
- The API conversion in both directions, and the other files not shown, need the same sweep. The compiler should flag any stragglers, but only where the old names are actually removed.

A test should pin down that the set of solution types offered for each physics combination is unchanged, and that each group handler yields the expected boundary-condition commands with Back last. It should also cover that additive optimization returns the structural list. Finally, a round trip through the API conversion should return the same `SrSolutionType` for structural, thermal, fluid, modal and electric conduction.